The typed accessors on the COS dictionary have names unrelated to what they do: QuoteConfig reads an array, SaveDevice an int, TestProcess a string, and so on. That makes call sites such as the 3D cross-section collection hard to read. Rename them to describe the value they return.

Each of these internal helpers on the COS dictionary looks up a key and casts the entry to one type. If the cast works it returns the value, and if not it returns the supplied default. QuoteConfig returns a PdfCosArray, SaveDevice an int, EditBookmark a double, ClearEditor a bool and CopyDeployment bytes. None of these names tells the reader that. In this collection, the constructor reads the /SA array and the insert and SetItem paths each fetch it too. Those two paths create a new PdfCosArray when the lookup returns null. The name QuoteConfig hides that this is only "get the SA array or null". I'll rename the whole family to Get*Value names such as GetArrayValue and GetIntValue. I'm not renaming only one, because a partial rename would leave the class inconsistent.

The rename changes no behaviour. The null default and the lazy creation of SA on first insert both stay as they are. Every caller has to move with it: the node collection, the submit-form action, the dictionary's own DA helper, and probably more elsewhere, so I'll rely on the compiler to find them. The existing tests should still pass. The ones worth having pin down that an empty collection writes no SA entry and that a non-array SA value reads as null.